When an audio box asks the core for its audio configuration before any resource configuration is loaded, the request fails with an unexpected error. It should instead answer "not found", like an unknown device id does, so boxes and clients get a clear, expected result.

GetAudioConfiguration looks up the device with _ercCoreService.ResourceConfiguration.Devices.FirstOrDefault(...). It then throws a ServiceException with ServiceResult.NotFound when no device matches, and the SettingsController turns that exception into a result. The declared type is nullable, which suggests ResourceConfiguration can be null while nothing is loaded. In that state the member access throws a NullReferenceException. That exception escapes the ServiceException catch in the controller and shows up as a server error instead of a 404.

The smallest fix is a null-conditional access on ResourceConfiguration. Then "no configuration" and "no such device" both reach the existing null check and the same NotFound message. The new external service web service reads devices the same way, so the two stay consistent. A separate guard with its own message is possible, but a caller can't act on the difference. A test should call GetAudioConfiguration on a core with no loaded configuration and expect a 404, not a 500. It should also still get a 404 for an unknown id once a configuration is loaded.